When the code reads co-installer lines from an INF file with SetupGetLineText, it tells the API the buffer can hold far more characters than it actually does. That can corrupt memory or crash the process. The reported size should match the buffer's real allocated capacity.

In two places the code calls SafeNativeMethods.SetupGetLineText with textOutputBuffer, a StringBuilder, and passes textOutputBuffer.MaxCapacity as the return buffer size. MaxCapacity is the largest the StringBuilder could ever grow to, which by default is int.MaxValue. It is not the space the marshaler actually hands to native code. The marshaler allocates a native buffer based on Capacity. So SetupGetLineText is told it may write up to roughly two billion characters into a much smaller block. A long line would overrun that block instead of failing with the insufficient-buffer error and a requiredSize2.

The fix is to pass textOutputBuffer.Capacity at both call sites. It needs nothing else, because the existing result1 == 0 handling already deals with failure. Whether that path resizes and retries using requiredSize2 still needs checking. A test should use an INF line longer than the initial capacity and confirm the call reports failure cleanly rather than corrupting memory.